The order-to-sanad generator hard-wires how purchase and purchase-return orders are posted, because GenerateOrderBuyAsync and GenerateOrderBackBuyAsync cannot be overridden. A derived generator that needs different rows for these two order kinds has no clean hook to supply them. Let subclasses replace these two paths.

Today GenerateOrderBuyAsync and GenerateOrderBackBuyAsync are protected but non-virtual. A subclass can call them but cannot change what they post. Each one builds the voucher rows for its order type. A row takes its ordinal from sanad.NextOrdinal() when it is built, so the order of building sets the row numbers. The return path also posts freight (Keraye), which the purchase path does not. A derived class that wants a different layout can only hide the methods with new, and the base dispatcher would still call the base version. Marking both methods virtual is the smallest fix. Their signatures and bodies stay the same, so current callers behave exactly as before.

An override has to keep the ordinal contract. Skipped rows must not use an ordinal, or numbering gets gaps. Other changes in this work add CancellationToken overloads to the repositories, which is a separate effort. A test should pin down that a subclass override is the one actually invoked for buy and back-buy orders. A second test should check that the base output, including row ordinals, does not change.